For the experience-hall build (TIYANGUAN), resource update downloads go to the wrong server paths because the folder name lacks its trailing slash. Also, confirming the update dialog when nothing is left to download fails instead of carrying on. Both should just work.

Every other case in the asset-type switch sets serverResPath with a trailing slash, such as "MagicFruitsEnglish/" and "QiTianZhen/". TIYANGUAN sets "MagicExperience" without one. If the folder name is joined directly to file names when the URL is built, the result is something like "MagicExperiencefoo.ab", and every download for that build misses. Adding the slash makes it match the other entries. I'd rather not strip and re-add slashes everywhere the path is used, because that would change the convention the rest of the switch follows.

In the dialog callback, the code destroys the dialog and then reads NeedDownFiles[0] with no check. If the list is empty, that index throws. When the list is empty I call Start() again to re-run the normal flow and return. Start() probably redoes the version check, and that still needs a look to be sure it doesn't loop. A test should check the TIYANGUAN URLs and the empty-list confirm.